After the home screen has been shown once and the player comes back to it, the settings buttons no longer fan out to their open positions: they stay bunched at the collapse point. The sound button also shows the default icon rather than the saved sound setting. Both should look right every time the home screen opens.

Each time `OnEnable` runs, it clears `LsPos` and reads every `LsPosMove` transform position again. Right after that, buttons 1 to 3 are stacked on entry 0 and hidden. On a second enable, the positions it reads are those collapsed ones, so `SettingShow` moves the buttons to where they already are. I want the open positions captured once and kept. So I stop reallocating the list and start the loop at `LsPos.Count`, which only adds entries that are still missing. I prefer this to checking a separate "first time" flag because it also picks up extra `LsPosMove` items if any are ever added. `LsPos` has to be allocated before the first `OnEnable` reads its `Count`, and I still need to confirm that.

The sound icon gets set in this setup from `PlayerPrefs` "OnSound": 0 means `SoundOn`, anything else means `SoundOff`. The game scene's `ManagerController` needs the same line so both screens agree. A test should pin down two things: open positions stay the same after disable and re-enable, and the icon follows the stored value.